When the web error handler runs, it uses whatever options happen to be held in memory. It should use the web application's own settings, from its embedded .eof resource or from web.eof in the site root. Several file paths are also built with hard-coded backslashes and a literal %AppData% string. These should resolve correctly wherever the library runs, so that error logs and options land in the expected folders.

The crash logger in NorteRenUnhandledException builds its folder by expanding a literal %AppData% string joined with backslashes. That repeats what NorteRenMisc.GetNorteRenDataFolder already knows, and it breaks wherever the variable or the separator differs. GetNorteRenDataFolder now ends with Path.DirectorySeparatorChar, so I can append "Error Logs" to it directly. The web.eof lookup glues "\\web.eof" onto AspNetAppRoot(). Path.Combine copes with a root that does or does not end in a separator, so I use it there.

The bigger problem is that the ASP.NET error handler reads _currentOptions. Those are probably defaults, or options loaded before the host's assembly was known, so the site's web.eof is never honoured. I could cache the options at activation, but by then the host may not be recorded yet. So I re-run extractOptionsFile() on each error and store the result back into _currentOptions. Reading per error costs little next to building a report. I still need to check what extractOptionsFile does when web.eof is missing, since it throws when the app is not an ASP.NET app and no options file is found. A test should pin the log folder location and check that options survive a round trip through a file.